When importing a groups dictionary into the alarm designer, a user can run a replacing merge and then switch to merging all before applying. In that case no events end up deleted, so Apply should save straight away without asking whether to delete events. Nothing currently guards this, so a later change could quietly bring back a pointless delete prompt.

The import state for the groups dictionary offers several ways to join imported groups: MergeWithReplace, MergeAll, and SaveChanges to apply. A replacing merge can leave existing events pointing at groups that would go away, and that is probably why saving may ask the user to confirm deleting events. The risky case is a replacing merge followed by MergeAll. If any leftover state from the replace step survives, SaveChanges could still show the delete prompt even though MergeAll keeps every event. I am adding a regression test for this sequence. I am not touching the import code here, because the project already has a way to drive the modal dialog from tests.

The setup is small. The manager has group 2 "B" with event 10 inside it. The exporter has a clashing group 2 "B2". I build the internal GroupsDictionaryImportState by reflection on the UI thread, call MergeWithReplace and then MergeAll, and run SaveChanges under ModalDriver, set to answer No if any dialog appears. The test checks two things: no dialog is shown (the ask count is 0), and SaveChanges returns true. Answering No matters here. If the prompt did show up, declining it would probably cancel the save, so both checks would catch the regression.